The ship-level save and load code in PlayerDataEncoding, and the similar reset code in PlayerData, declares a shared counter named i2 once per method and then reuses it across three separate tier loops. The name says nothing, and the counter stays in scope outside the loops, so it invites accidental reuse when someone edits these methods later. I want these loops to read like normal, self-contained iterations, with each loop owning its own index. The PlayerPrefs keys, the tier bounds and the values written or read must stay exactly as they are now, so existing saves keep working.

Today the load path in PlayerDataEncoding sizes Shiptier1Level, Shiptier2Level and Shiptier3Level to the tier count plus one. It then walks indices from 1 up to and including each shipAmountTier value and reads PlayerPrefs keys such as "ShipLevel10" + index for single-digit indices and "ShipLevel1" + index otherwise. The save path first makes sure each array exists and is long enough, then writes the same keys back. All three loops in each method share one int i2, which is declared once before the first loop. PlayerData has a reset routine with the same shape. It sets every ship level to 50 and uses the same three-loop pattern with its own shared i2.

Nothing is functionally broken. The issue is readability and scope. A method-level counter with an unclear name survives after the loops finish, and someone could read its leftover value by accident, or a new loop could forget to reinitialise it. Each loop already sets i2 to 1 in its initialiser, so the sharing does no work. It is just noise.

The plan is to declare the index inside each for statement as int i. Each tier loop then has its own variable, limited to that loop. I considered keeping one shared variable and only renaming it, but that keeps the wider scope, which is the actual problem. I also considered folding the three tiers into one helper that takes a tier digit and an array. That would cut duplication, but it is a bigger restructuring and it makes it easier to get the key format wrong. A purely mechanical rename and rescope carries almost no risk. I also leave the "ShipLevel" + tier + zero-padded index convention, and the comment inside the first load loop that explains it, unchanged.

The edge cases are in the key construction, so I need to carry the conditions over exactly. The check stays at less than 10, the prefixes stay "ShipLevel10"/"ShipLevel1", "ShipLevel20"/"ShipLevel2" and "ShipLevel30"/"ShipLevel3", and the bounds stay 1 through shipAmountTierN inclusive. Index 0 of each array stays unused. In PlayerData, the tier counts are 9, 12 and 8, so only tier 2 actually reaches the two-digit branch there. I need to make sure the rename doesn't touch the string literals. It would also be worth checking whether anything after these loops ever read i2. Probably nothing did, and if something had, the compiler would flag it once the outer declaration is gone.

Besides the two methods in PlayerDataEncoding, the reset routine in PlayerData needs the same treatment, so the pattern is consistent wherever ship levels are iterated. I should also search the project for other i2 counters used in the same way. Any that remain can be handled separately rather than expanding this change.

For verification, a test should round-trip ship levels. It sets distinctive values in every tier array, saves, clears the in-memory arrays, loads, and asserts every index from 1 to the tier count matches. It should also assert the exact PlayerPrefs key names for a single-digit and a two-digit index, for example "ShipLevel209" and "ShipLevel212", so the padding stays pinned. The PlayerData reset should still leave every defined key at 50.